The main form's code is very hard to follow because it refers to almost everything through short, meaningless names like bun, buu, bur, buk, bnd and bup. Many of these are only alternate names for the real controls, print objects and data-access session. Its comments have to explain them ("when buc is false…", "through bnc"). We want the code to use descriptive names for the controls, print objects, session, current page and state flags, with the unused short aliases gone. Invoice erasing, printing, previewing, e-mailing, closing and button enabling must behave exactly as before.

Right now the form's handlers work almost entirely through two- and three-letter names. bun is the invoice summary control and buk the customer details control. buj is the configuration control, bur the data-access session, and bnd, bnc and bne are the print document, print dialog and preview dialog. bup holds the page on view. A separate list of properties, some returning by ref, maps these names onto the real fields: invoiceSummaryControl, customerDetailsControl, daPublic, printDocument and so on. The same list already gives most things two or three other names as well. Some names are the form's own state: buu for the invoice just read from the summary, bux for the deferred-output flag, buc for the flag that decides whether closing asks for confirmation. The ribbon buttons toggled in the customer page (brc, bre, brd, brh, bri) are just as unreadable.

The cause is an extra layer of naming, not any wrong behaviour. Anyone reading EraseInvoice or the statement print handler has to look up each name in the alias list. The comments have grown to paper over that. I want call sites to name the thing they use.

My plan is to point every call site at the field that actually holds the object: daPublic, invoiceSummaryControl, quoteSummaryControl, customerDetailsControl, configurationDetailsControl, printDocument, printDialog, printPreviewDialog and the ribbon button fields. Where the short name is the real storage, I rename the field itself: bup becomes currentPage, buu latestInvoice, bux outputDeferred, buc mybWiredEvents. I could instead add yet another readable alias beside the cryptic ones, but the form already has too many names per object, so that just adds more. I leave the older alternates such as m_eActiveTab, CurrentFormView and m_ctlCustomerDetails alone, since other code probably still uses them. For each short alias I drop, I first check that nothing else references it. Any I cannot clear yet stay as one-line forwarders.

The aliases return the fields themselves, by ref or by value, so going straight to the field reads and writes the same storage. The risk is only in consistency. The deferred print in statementPagePrintButton_Click sets outputDeferred, re-posts itself through BeginInvoke, and clears the flag on the posted call. If the check and the two writes end up on different names, the handler either loops or never prints. The closing logic has the same concern: it only asks for confirmation when mybWiredEvents is true, and the rename has to keep that test. I also update every comment that mentions an old name, such as "replaces buu" and "through bnc", so none of them points at something that no longer exists.

Other parts of the form use the same names and must change with this. That includes the credit note and quote cleanup and the monitor-folder path, plus the panel switching that discards each control's email client setup. The alias declarations for the controls, print objects, MRU and template managers, ribbon and body panel go away. The bup field declaration is renamed, and m_eActiveTab and CurrentFormView now refer to currentPage.

Behaviour should not move, so tests should pin it. Erasing an invoice asks with the number read beforehand and saves the undo memento before the erase. It shows the returned invoice only when invoices remain. The first statement print click only posts, the posted call does the work, and the flag ends cleared. Preview opens the preview dialog, while print only prints after OK. The customer page buttons follow SelectedInvoice and StatementAvailable. Closing never asks while the wiring flag is false.